A package exported with ExportTo cannot be read back. LoadFrom on the package class expects a single MethodicDescription as the root element, so a saved package file fails to load. Loading should return the whole package, with its active methodics and inactive methodic ids.

Right now `LoadFrom` builds an `XmlSerializer` for `MethodicDescription`, deserializes into it and returns a `MethodicDescription`. Its own comment admits that a file written by `ExportTo` has a different root type. So a package round trip can't work: the serializer is expecting the wrong root element. The fix is to make the serializer type, the cast and the return type all `MethodicPackage`, and to reword the comment so it says the method reads what `ExportTo` writes.

This changes the public signature. I'll need to look at every caller of `MethodicPackage.LoadFrom`, because anything that relied on getting a `MethodicDescription` back has to change. A single description should go through `MethodicDescription.LoadFrom` instead.

A test should export a package containing one active methodic and one inactive id, load it back, and check that the methodic's `Code` and the id both survive. A separate test should cover the single-description round trip.